The generated `NetworkSerializer` partial classes do not build against the ProtoBuf library the project references. Every place that writes an integer, long or boolean field header names a varint wire-type member that the library's `WireType` enum does not define. The whole serializer fails to compile, so no request or response message can be sent. The serializer should build again and produce exactly the same bytes as before. Peers depend on this format, so zero-value omission, field numbers and unknown-field passthrough must stay as they are.

Every write method in these serializer partials follows one pattern. It reads a scalar field such as `status`, `id`, `partyID`, `roomID`, `ticketCashPrice`, `joinEmptyRoom` or `buyTicket`. It skips the field when the value is zero or false. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. Strings and nested messages follow their own paths, and `AppendExtensionData` runs last so unknown fields pass through.

The failure is in the name, not the encoding. The `WireType` enum in the referenced ProtoBuf assembly probably calls its varint member `Variant`, as protobuf-net does, and has no `Varint` member. Each `WireType.Varint` reference is therefore a compile error. The fix is to use the enum's real member name at each call site. The underlying value is the same wire type 0, so the header byte stays `(field << 3) | 0`. For example, an id of 300 in field 1 still goes out as 08 AC 02, as the comments describe.

I considered two ways to leave the call sites alone. One is a static helper or constant named `Varint` that the serializer uses. The other is passing `(WireType)0`. Both hide the library's own name behind local indirection, and the cast throws away the meaning at every call. The honest fix is to spell the member the way the library does. It is a mechanical rename with no behavioural change, which is easy to review. Changing the library reference to match the code would touch far more than this serializer and could change other behaviour.

Nothing about the encoded output should move. The zero checks stay, so a 0 status, 0L id or false boolean is still left out and reads back as the default. A negative `status` still goes through `WriteInt32` and is sign-extended to a 10-byte varint, as the comments note. Booleans are still written only when true. Fixed-width, string and length-delimited fields do not use this member, so they are untouched. The order of known fields and then extension data is also unchanged.

The same misspelling appears in several other partial files of `NetworkSerializer`. Examples are the writers for `maxTickets`, `mode`, `tutorialRewardType`, `vendingMachineID`, `targetID`, `check`, `targetUnitID` and `itemID`. All of them need the same rename, or the class still won't compile, because partials build together. The read paths probably compare wire types or switch on them too, so any `WireType.Varint` there also needs a look. A project-wide search for the old member name should come back empty when I'm done.

Tests should pin the exact bytes, not just round-tripping, since a wrong wire type would still round-trip through a lenient reader. Useful cases are these:
- An id of 300 in field 1 encodes to 08 AC 02.
- `joinEmptyRoom` and `buyTicket` set to true produce header bytes 0x20 and 0x28, each followed by 01.
- A nonzero `roomID` in field 3 starts with 0x18.
- A nonzero `ticketCashPrice` in field 8 starts with 0x40.
- A status of -1 takes 10 payload bytes.
- All-default messages encode to nothing beyond any extension data.

A round trip that carries unknown fields should confirm they are still appended after the known ones.